Two gameplay bugs need fixing. Pressing Next after a level raises the unlocked-level count by one every time, so replaying an early level unlocks levels the player has never reached. Finishing Level N should unlock only Level N+1, and a replay should never change progress. Also, at a bus stop the bus always ends up facing roughly 90° in world space. It should turn 90° from whatever heading it had.

In the "Next" handler, the code loads `Application.loadedLevel + 1` and then sets "LevelOpen" to its current value plus one. That counter has no link to which level was just played, so it grows on every press. I'll work out the target from the current build index instead. Level N sits at build index N + 2, so the next level's number is `Application.loadedLevel - 1`. `LoadLevel` probably takes effect only at the end of the frame, so `loadedLevel` should still point at the current scene when I read it, but I want to confirm that. I'll write the new value only when it is larger than the stored one, so a replay never lowers progress. After Level20 the value becomes 21, and as far as I know LevelSelection already caps that at 20. A test should replay Level2 with LevelOpen at 5, press Next, and check that Level3 loads and LevelOpen is still 5.

At a bus stop, `transform.rotation.y` is a quaternion component in the range -1 to 1, not an angle in degrees. Adding 90 to it gives a yaw between 89 and 91 whatever the heading was. Using `transform.eulerAngles.y` makes the turn relative to the bus's actual heading. I'll update the comments in both places to match.